When an asset bundle the login flow needs (for example masterpdata.ab) is not yet on the server, loading should wait on the loading bar instead of failing or stalling for good. Once the bundle appears, it should download, be saved locally, and the Main screen should open.

A test already covers the normal path: after LogInToMain, masterpdata.ab exists under Constants.SavePath. Nothing yet covers the case where the server does not have the bundle. I can't be sure from the tests alone how the downloader handles a missing file today. It may give up, or it may leave the user stuck on Login_Android with no way forward. It probably needs to keep retrying while the loading bar stays up. The nearby test about a review book being given up after ten tries shows that some downloads have a retry limit. I still need to check whether masterpdata.ab goes through the same limit, because a limit reached before the file appears would break this scenario.

The test should hide the bundle by renaming it in the server data directory and then log in as stu01. It should check that Canvas/LoginManager/LoadingBar shows, and that after 30 more frames the scene is still Login_Android. Then it restores the file. Within 100 frames it should reach Main_Android with Canvas/ReviewBar shown, and the bundle should be saved locally. The rename keeps the fixture intact for other tests.